The agent locates its settings file (yesndrparams.bod) and licence file (yesndrlicense.lic) by finding the folder that holds its own assembly. That lookup only understands Windows backslash paths. When the assembly runs from a path that uses forward slashes, as on Linux or macOS test runners, the agent cannot find its folder and never reads its settings. I want both files found next to the assembly on any platform, with no change on Windows, so the agent's settings handling can be tested off Windows.

Today both lookups walk backwards through AppPath with Mid until they hit a literal "\" character, counting the file name's length in tApp. They then cut the name and its separator off with Remove and append "\yesndrparams.bod" or "\yesndrlicense.lic". On a path like "/dir/a.dll" there is no backslash, so the loop runs past the start of the string. Mid with a start position below 1 should throw, which means the folder is never found. Even if the search worked, the hard-coded backslash in the appended name would give a wrong file path.

Path.GetDirectoryName with Path.Combine would be tidier. I'm choosing the smaller step instead: compare against IO.Path.DirectorySeparatorChar in both loops and join the file names with the same character. That keeps the existing loop and the Remove arithmetic intact, and in the comments' worked example swaps "C:\dir\a.dll" for "/dir/a.dll", its length 12 for 10, and "backslash" for "separator". On Windows DirectorySeparatorChar is the backslash, so behaviour there is unchanged. A path that mixes in the alternate separator would still not be handled. That is probably fine, since an assembly's location comes back in the platform's native form.

Both blocks need the same fix, the settings block near the top and the licence block further down. Otherwise one would still fail off Windows. The tests should write the settings file next to the assembly and submit a message through a freshly created agent. They should then check that the e-mail address and flags such as changeNDR and keepOriginal come from the file. Deleting the file should leave every flag false.